The two seconds-to-label helpers in MultiplayerSettings wrap their minute and hour calculations in explicit double casts that do nothing. This makes the code noisier and can trigger redundant-cast warnings. Please tidy both helpers while keeping the formatted labels exactly the same.

Both helpers clamp `seconds` to zero or more and take `f_sec` as `seconds % 60`. They compute `f_min` and `f_hou` by dividing by `60f` and `3600f`, then cast the float result to double before calling `Math.Floor`. A float already converts implicitly to double when passed to `Math.Floor`, so the cast changes nothing. Dropping it in both places leaves the same overload, the same value and the same labels. I update both helpers together so they stay parallel.

Since `seconds` is an int and never negative after the clamp, I could switch to integer division and remove the float math and `Math.Floor` entirely. That is a behaviour-level rewrite, though, and I only want to remove the noise. A test should pin the documented examples: 3725 gives "1h2m5s", 3600 gives "1h", and 0 gives an empty string. It should also check that a negative input is treated as zero.